Front panel control models register their XML element names under a mix of namespace constants. Some use the design namespace, some the current model namespace, and some a canvas or control-design namespace. Elements such as the enum selector should all be read and written under the single parsable front panel namespace. That keeps serialized panels consistent and lets one parser resolve every control.

Right now EnumSelectorModel builds its XmlElementName from EnumModelName and LabVIEWNamespaces.DesignNamespace. Its Create factory is also registered through XmlParserFactoryMethod under that same namespace. Sibling models do the same thing with different constants: CommonModelConstants.LVDesignNamespace, Model.CurrentNamespace, ControlDesignNamespaceInfo.Namespace, HelperConstants.LabVIEWDesignNamespace and CanvasModelConstants.LVModelNamespace. So front panel elements are scattered across namespaces. Rather than adding aliases or keeping several registrations, I point both the element name and the factory attribute at FrontPanelNamespaceSchema.ParsableNamespaceName. These two must stay in sync, or a saved element would not round-trip to its factory.

I apply the same change across the other control models: combo box selector info, opaque refnum, tab item, intensity graph, polar plot and graph, odometer, tachometer and graph tools. Existing files that carry the old namespace probably need a migration or compatibility path, and that still needs a look. A test should save an EnumSelectorModel, check the element's namespace, and reload it through the parser.